On the notice form page, the "value" from the query string appears in the page-name labels as-is, so any markup in it renders as HTML rather than plain text. Also, an unauthenticated visitor's redirect to the login page lets the rest of the page keep running. Both should be fixed.

Right now Page_Load stores Request.QueryString["value"] in ViewState, reads it back into TableName, and assigns it straight to lblPageName.Text and lblShowPageName.Text. Label.Text is written to the response without encoding, so anything in the URL ends up in the markup verbatim. HTML-encoding it with HttpUtility.HtmlEncode at the assignment fixes the display. I keep TableName itself raw, because other code in the page probably uses it as a data name, and encoding it there could change that behavior.

In the else branch, Response.Redirect("~/Login.aspx", false) lets the page lifecycle and rendering continue after the redirect is issued. Passing true ends the response at that point. The catch is that ending the response raises a ThreadAbortException. Any try/catch around this branch, which I still need to check, should not log or swallow that exception as an error. A test should confirm that a value containing angle brackets renders as literal text in both labels, and that requests without a session get no page content after the redirect.